When the menu is rebuilt and the hangar opens straight onto a drone or ship that unlocks by watching a video, the right panel fails while showing it, and the video upgrade button may not appear. It should show correctly, with its cooldown state, without errors.

In the branch for crafts with a positive VideoCount when ads are enabled, the panel sets the video button's interactable state from _cdVideo.Done and colours _videImage by the same flag. Both fields are probably filled in Start. The page that opens this panel can show its craft before Start has run. That happens when the scene is reloaded with ActionLoadPage set to open the equipment page. In that case _cdVideo is still null, and reading Done throws.

I could move the assignments to Awake or add a null guard. Awake still depends on activation order, and a guard would show the wrong state. It is simpler to read the values where they are used. I will take CountDownBuyShip from MonoService<CountDownController>.Instance at that point. I will also get the Image from the video button itself with GetComponent, on the assumption that _videImage refers to that Image. I still need to check that, and to confirm the controller instance exists this early.

A test should reload UIScene with no drone equipped, the first drone unowned and VideoCount 2, and LastTypeEquipmentPage set to Drone. It should then assert that _btaVideoUpgrade is active and that no exceptions are logged.